The isotope-pattern code pairs nullable comparisons with extra HasValue checks that change nothing. Like similar spots elsewhere in the search code, this makes simple conditions look more complex than they are. Please simplify them without changing which isotopes are kept or how the maximum abundance is tracked.

I am looking at two conditions. The first is the maximum-abundance update. It already sits inside an `if (maxAbundance.HasValue)` block, yet it tests `maxAbundance.HasValue` again after `newMass.Abundance > maxAbundance`. The second is the cutoff filter, which adds `abundanceCutoff.HasValue` to `isotope.Abundance >= abundanceCutoff`. In C# a lifted comparison against a null nullable is simply false, so neither extra check can change the result. Dropping them keeps the same truth table. I am not adding a `.Value` access, because that would throw on null instead of quietly failing.

Behaviour stays the same. A null `abundanceCutoff` still keeps no isotopes, and whether a null cutoff should instead mean "keep everything" still needs a separate look. The filter keeps `>=`, so an isotope exactly at the cutoff is kept. The maximum only updates on a strictly greater value. Tests should pin down all three: a null cutoff, an isotope equal to the cutoff, and an equal abundance that does not replace the maximum.